Joining a battle room fails authentication because the ticket is not delivered to the server in the form it expects. It should arrive as a named ticket parameter in the authentication request. Without that, players cannot connect to battles.

Right now Connect builds the authentication values by passing the ticket straight into the AuthenticationValues constructor and hands that to PhotonNetwork before ConnectToMaster. The constructor probably treats its argument as the user ID, not as an auth parameter. The server-side check likely reads a parameter named "ticket" from the auth request, so it never finds one and rejects the connection. Connect then waits until PhotonNetwork is connectedAndReady or the state is Disconnected, sees it is not ready, and stops.

The fix is to create an empty AuthenticationValues and call AddAuthParameter with the key "ticket" and the ticket value. Setting the AuthGetParameters string by hand is not needed, and it would skip the escaping that AddAuthParameter probably does. The user ID is no longer set to the ticket, so I still need to check whether any other code relies on it. The matching server or plugin change is in other files. A test should check that AuthValues carries a ticket parameter equal to the input and that connecting with it succeeds.